This view file no longer builds against the shared libraries it uses. It still imports the Win32 constants namespace and calls `DialogManager.GetDialogMessage` with a single argument. The shutdown-block reason text must still be built and registered with Windows as before, so that a blocked logoff or shutdown shows the same message.

Today, in the branch that handles a blocked shutdown, the code looks up text with `DialogManager.GetInstance().GetDialogMessage(blockReasonMessageID)`. It stores the result in `ShutdownBlockReasonMessage` and passes it to `Win32API.ShutdownBlockReasonCreate(windowHandle, ...)`. The file also has a using for `Ixtevik.Common.Win32API.Constant`. Probably nothing here still needs that namespace, and it may be gone now. Several other files add plain `Ixtevik.Common.Win32API` usings, and the remote-keyboard manager defines message constants locally. So I drop that import and keep `Ixtevik.Common.Win32API` for the `ShutdownBlockReasonCreate` call.

`GetDialogMessage` now seems to take a second parameter, which is probably format arguments for the message. This message has nothing to fill in, so I pass `null` explicitly instead of adding a one-argument overload back to `DialogManager`. I still need to check that `GetDialogMessage` treats `null` as "no arguments" and does not throw or format with it. A test should confirm that the text given to `ShutdownBlockReasonCreate` for `blockReasonMessageID` is unchanged.